There are three problems in the shared request code. When a connection fails inside HttpClient, the user gets a generic error dialog when they should get the "check connection" retry prompt. The shared client's Accept-Encoding default is appended again on every request, so the header keeps growing. The "FINISH … TOTAL" trace logs only the milliseconds component of the elapsed time, so a 1.25-second request reads as 250ms. Connection failures should offer a retry, the header should be set once, and the logged durations should be true totals so slow requests can be diagnosed.

BaseReportError checks only whether the exception itself is a WebException before it shows the checkConnection confirm with a retry. HttpClient probably wraps the underlying WebException in its own exception type, so the type test fails. The failure then goes to the later branches, either the "504"/"request URI" message check or the plain error display. I'll extend the test so that an InnerException of type WebException also counts. I'll go one level deep only, not walk the whole chain, because that covers the wrapping I expect and keeps the routing predictable. An AggregateException from a blocking .Result could nest deeper and still needs a look. The cancel branch and the message-based branches keep their order.

In the request method, client is shared, and each call runs TryAddWithoutValidation("Accept-Encoding", …) on its DefaultRequestHeaders. That adds the value again on every call. I'll guard the add with DefaultRequestHeaders.Contains("Accept-Encoding"). I could move the header to wherever the client is built, but that construction site isn't in this method, and a guard here is the smallest fix. Two calls at once could both pass the check. The header collection is not thread-safe, so overlapping first calls still need a look. After that, the duplicate add stops. Both timing traces, on success and in the catch, use TimeSpan.Milliseconds, which is only the sub-second part. Switching both to TotalMilliseconds gives the real elapsed time. The only difference is that the value is now a double.

Elsewhere, the 3-D Secure web view client moves to a single shared static HttpClient with a 20-second timeout. Its request is awaited, and a failure is reported as "internalError". That failure is handled in place and does not go through BaseReportError's wrapped-exception routing. For tests, I'd point the app at a port where nothing listens and check that the connection prompt appears rather than a generic error. The UI tests cover the checkout back-navigation and a failed invoice download that leaves nothing stuck "still busy".